The speed-test code guards against dividing by a zero elapsed time in several separate places: when picking the best download file from the 100 KB timing, when computing download speed, and when sizing the follow-up upload. Each spot repeats its own one-millisecond floor, and any new place that reads an elapsed time has to remember to add it too. The zero-millisecond case should be handled once, so every rate taken from a transfer result is safe by construction. Results and scores must stay exactly as they are now.

Today the transfer result type stores whatever nullable elapsed-milliseconds value it is given. Consumers then protect themselves one by one: the best-file picker divides the 15-second byte budget by Math.Max(duration100KB, 1), both download speed calculations divide by Math.Max(ElapsedMilliseconds.Value, 1), and the upload resizing step does the same. A transfer finishing within one millisecond on a fast link is real, so the guard is needed, but spreading it around is fragile. Any division added later could miss it.

I will move the floor into the result's constructor. When a value is present I store Math.Max(value, 1), and null stays null, so a failed or untimed transfer still has no elapsed time and the IsSuccess checks work the same. The comment explaining the fast-link case goes there too. The call sites can then divide by ElapsedMilliseconds.Value directly. Each call site already used a floor of 1, so the numbers stay the same. The upload gate compares ElapsedMilliseconds against 5000, and the floor does not move a zero reading across that limit.

The best-file picker takes a plain duration100KB, not a result object. Dropping its Math.Max is safe only if that duration always comes from a floored result's ElapsedMilliseconds. I still need to check every caller and confirm that none passes a raw stopwatch value or a constant. Any other code that builds a result on purpose with a zero to mean "not measured" would also change. Tests should build a result with 0 ms and check that it reports 1, check that null stays null, and check that a 0 ms success yields a finite speed equal to 1000 times the byte count, with no exception thrown.